The coin-count animation on the level-complete "double your coins" menu runs on the global game controller instead of the menu. If the menu closes mid-count, the animation keeps driving a text that no longer exists. It should live and end with the menu.

Today both the first count-up and the doubled count-up of StartAnim are launched through GameController.instance.StartMyCoroutine. Each animation is therefore owned by the game controller, not by this menu. The animation writes to TextCoins, a TextMesh child of the menu. If the menu object is destroyed or deactivated before the animation finishes, the coroutine probably keeps running and touches a dead component. The reverse also holds: the animation depends on GameController.instance being present and alive. Other coroutine owners in the project are getting a different tightening, for example the inertion coroutine that is now stopped before restarting.

I will start both animations with the menu's own StartCoroutine, so Unity stops them when the menu goes away. One catch is that StartCoroutine fails on an inactive object. I need to confirm the menu is active both when the first animation starts and when the doubling callback fires after the ad. I am not cancelling the first animation when the second starts. That overlap is a separate question I still need to look at. A test should close the menu mid-count and check that no errors follow, and check that the text still ends on the final value when the menu stays open.